The device editor always shows every page it builds: the overview, the device parameters, each connector's editor pages, its generic parameter page and any status page. Plug-ins have no say in this. OEM products such as the GM programmer need to hide pages for certain devices. For example, slot modules whose parameters the PLC sets should not offer a parameter page. Plug-ins also need to choose the order of the tabs. Loaded plug-ins should be able to hide pages per device and connector and reorder what remains. Devices that no plug-in cares about should look exactly as they do today.

GenericDeviceEditor builds its page list in a fixed order. The pages already in _pages before the connector loop come first, probably the overview and the device parameters. Then, for each connector, it adds the pages of the best-matching connector editor, the generic ParameterPage unless that editor sets HideGenericEditor, and a status page. After that it clears the tabs and adds one tab per page. No extension point sits between building the list and creating the tabs, so a plug-in cannot drop or reorder anything. That gap is what I need to fill.

I'll let plug-ins register appearance factories through the ComponentManager, the same way the connector editor and status control factories are found. Each factory is asked, for every page, whether to show it. A factory that also implements the sorting interface is handed the remaining pages and may return them in a new order. A negative result keeps the editor's order. The show question takes a connector, because the plug-ins decide per connector. So while building the list I keep a map from each page to the connector it belongs to: after each connector's pages are added, any page not yet in the map goes to that connector. The device-level pages have no connector of their own. I give them the first connector so factories can still hide them; the GM case hides the device parameters page too. A device without connectors gets null there, and I simply don't ask about such pages, so they stay.

The factories run one after another. Each filters the current list and then, if it can, sorts it, so a later factory sees what earlier ones left. The sorter gets a copy of the list, so it cannot disturb the editor's list while deciding. Only the flag returned through the out parameter decides visibility. The tabs are created only after all factories have run, so a hidden page never gets a tab. A plug-in needs a stable way to recognise a page kind beyond its display name, which is why ParameterPage gets a page identifier. The GM side needs its table of slot devices and helpers to match a device's type and ID. The class summary should also mention that the appearance factories hide and order the pages.

I still need to check two things. The connector editors' own pages may need identifiers too. And the sorted list should contain only pages the editor gave the factory, since the connector map is keyed by those pages.

The test should open the editor on two devices that share an ID but differ in type. The listed one must show only "Overview". The unlisted one must still show "Overview", "Device parameters" and "Ethernet" in that order. That pins both the hiding and the unchanged default.